The template editor no longer builds, because the text-lines dialog exposes its chosen text as `Result` and not `ResultText`. Both places that open the dialog need to read that property. A cancelled dialog or an empty result should still leave the field untouched.

The editor uses `TextLines.Dialogs.TextLinesDialog` in two places. When a field's type calls for it, the dialog fills the field through `SetElementText`. In the other place, the dialog's text goes into the document through `ExecuteWriterCommand` with the command from `GetObjectById(57486)`. Both read `textDialog.ResultText`, but the dialog names that text `Result`, so these references have to follow it. I could add a `ResultText` alias on the dialog, but that leaves two names for one value. Renaming the reads here is the smaller step and matches the dialog's real surface.

The guards stay the same. The first site still needs `DialogResult.OK` and text that `IsNullOrEmptyText` does not reject. The second still returns early on a non-OK result before it checks for empty text. I should probably search the project for any other `ResultText` readers. A test should confirm two things: confirming with text sets the field or inserts the text, and cancelling or returning empty text leaves the document unchanged.